Several packet-type constants in the core transport class, namely the download program/verify/ack/nack codes and the MCC login codes, carry an explicit byte cast on plain hex literals. The neighbouring constants are written without one. The redundant casts add noise and draw a compiler/analyzer hint. Clean these definitions up so they read like the rest of the block, and keep every value and type exactly as it is.

Right now IDP_PACKETTYPE_DOWNLOAD_PROGRAM, _VERIFY, _ACK, _NACK, IDP_PACKETTYPE_MCC_LOGIN and _MCC_LOGIN_FROM_M16 are declared as const byte and initialised with literals like (byte) 0x88 or (byte) 0x6C. In C# an integer constant expression whose value fits in the target type converts implicitly to byte in a const initialiser. 0x88, 0x87, 0x8A, 0x8B, 0x6C and 0x6E are all within 0–255, so the cast does nothing. IDP_TYPE_POWER_OFF and IDP_TYPE_FIRMWARE_UPDATE just below already use bare literals, so the casted ones are just inconsistent.

I'll drop the casts and leave each literal untouched. The char-based constants like IDP_TYPE_SAT_DATA_PACKET_MO = (byte)'K' keep their casts, because a char does not implicitly convert to byte even as a constant, so removing those would not compile. The values compile to identical constants, so callers, switch labels and comparisons are unaffected. No other files should need edits. The compiler itself checks that each literal still fits in a byte. A small test asserting the numeric values (for example, that the download ACK is 0x8A) would pin down that nothing shifted, though arguably it's unnecessary.